CameraAttacher fails whenever the play camera takes more than two seconds to spawn. The lookup comes back null and the next line throws, so the camera never gets attached. It should wait until the camera actually exists, however long that takes, and then attach it.

Right now the Start coroutine waits a fixed two seconds. It then calls GameObject.Find("PlayCamera(Clone)") once and right away calls GetComponent<CameraController>() on the result. On a slow load the clone is not there yet, so Find returns null and that call throws. The two seconds is a guess, not a guarantee. I could make the wait longer, but that only moves the race and slows every run.

I'll keep the two-second delay so the normal timing stays as it is. After it, I'll repeat the Find once per frame, yielding null, until it returns a non-null object. Only then do the controllers get turned off. The catch is that if the camera never spawns, the coroutine polls forever without complaint. That seems better than throwing. A test should delay spawning the camera past two seconds and check that it still ends up attached with its controllers disabled.